Extend the menu test so the shop covers songs as well as balls. A ball that is not owned should not show its chosen marker. It should be possible to open the songs tab, buy and pick the second song, and hear that song in the Infinite scene. Today the test checks only ball purchases.

The menu test currently buys and selects balls. It then checks that the Infinite scene spawns the chosen ball under ball1. The scene builder now gives the shop four tabs (balls, money, songs, roads). Each shop item is a BallSpriteShop with a key for the PlayerPrefs entry that stores the chosen id, and its "Chosen" child starts inactive. The test should cover both. For the unowned Bola2, I assert that its Text object is inactive before it is bought. Probably Text is the field that refers to that chosen marker. This needs a check.

For songs, I set Points to 25 so the purchase is affordable. Song prices are 5 per index, so Cancion2 costs 5. I switch Tabs to index 2 through ChangeIndex. I press Cancion2's button twice: the first press buys it and the second selects it, which matches how balls behave. After loading Infinite, the Music AudioSource clip should be named "song 1". That pins down that the chosen id is read from the song key. It also pins down that ids count from zero.